Several identifiers in the upload ribbon code and the attachment controls are misspelled or misleading, which makes the code harder to read and search. Examples are a parameter named "chosenfiles", a local named "rfcSession" that actually holds the upload thread's temporary session, and a local "upLoadFolder" that only exists so the folder can be deleted. In the controls there are the "ToBigMessage"/"ToSmallMessage" properties, the "DELETE_ITEM" property, a constant named in seconds that holds milliseconds, and a "seperator" field. The names should say what the things are, and behaviour must not change.

In the ribbon code, RemoveFilesDouble and CheckTotalSize both take a list parameter named chosenfiles. Every other compound name in the file is camelCase, so I'm renaming it to chosenFiles everywhere it is used: the foreach over chosen files, the removal loop over invalidFiles, and the AddRange into allFiles. I'm also updating the XML doc param tag so it still matches the parameter. Nothing about the logic moves. RemoveFilesDouble still only compares against the visible pane when TaskPaneIsInUse, and it still throws DortaRexDoubleFileNameException if any invalid files were found.

Two locals are misleading rather than misspelled. In the upload thread, rfcSession holds the result of Config.Instance.CreateTemporarySession(). The comment above it already says this is the thread's own upload session, and it is passed straight to DocumentUtils.UploadFile, so uploadSession describes it. In the cleanup branch, upLoadFolder is fetched through FolderUtils.GetFolder only so DeleteTree can be called on it. Calling it folderToDelete says why it exists and avoids confusion with the _uploadFolder field next to it. I'm not touching the null-conditional calls or the break and throw flow.

Other files need the same cleanup. I could keep the old names and add aliases, but DELETE_ITEM, ToBigMessage and ToSmallMessage are only used inside this project. The designer file, the menu-item control and the tests reference them. Renaming them directly is cleaner than carrying old members around. DELETE_ITEM becomes DeleteItem, to match PascalCase property style. ToBigMessage and ToSmallMessage become TooBigMessage and TooSmallMessage, together with the constructor parameters and the property assignments in the designer. SECONDS_CHANGE_UPLOADING_ICON holds 500 and its comment says milliseconds per frame, so it becomes MILLISECONDS_CHANGE_UPLOADING_ICON. The field _seperatorLabel becomes _separatorLabel, which matches the existing InitializeSeparatorLabel. The GotFocus handler on the file control is named FileLabel_GotFocus but is attached to the control itself, so I'm naming it after its owner.

The main risk is a reference I miss. The compiler catches most of them, but designer-serialized property names are also plain code here, so they fail loudly too. I still need to check for anything that uses these names by string, such as reflection, resources or settings. The renamed constant also needs checking at its use site to confirm it really is passed as milliseconds.

For tests, the existing integration tests click the delete menu item through the context menu strip, and they need the new property name. They should keep passing unchanged otherwise, because they pin down that deleting a row still works after a failed send and after uploads have finished. A small test on SecureNumericUpDown would be worth adding. It would check that a value below Minimum shows the too-small message and a value above Maximum shows the too-big one, so that swapping the two renamed properties by mistake gets caught.